In the expression parser, `new` expressions that use a built-in C# type keyword do not parse correctly. This covers bool, byte, char, decimal, double, float, int, long, object, sbyte, short, string, uint, ulong and ushort. The parser records the right type, but whatever follows the type name is then misread, so the expression fails or is interpreted wrongly. Expressions such as creating an int array or a string should parse the same way as they do with user-named types. The same fix is needed in each copy of this expression parser.

In the switch that handles the type after `new`, each built-in type keyword case (Bool, Byte, Char, Decimal, Double, Float, Int, Long, Object, SByte, Short, StringType, Uint, Ulong, UShort) sets `type` to the matching CLR type and calls `m_eval.PushTypeName(type)`. None of them calls `m_lexer.GetToken()`, so the keyword token is never consumed. When parsing continues, probably to read an argument list or array bracket, the current token is still the type keyword. The parser then either reports a syntax error or reads the keyword again. The other branches above this section probably advance the lexer themselves, which is why only the keyword types break.

The fix is to call `m_lexer.GetToken()` at the start of each of these cases, before pushing the type name. That leaves the lexer positioned just past the type keyword, which is what the code after the switch probably expects. I could instead advance once after the switch, but the earlier cases likely handle their own tokens and may leave the lexer in a different state. A shared advance after the switch would risk consuming a token twice for them, so per-case calls are the more local and safer choice. The same case block exists in at least two other parsers, one using `ExpressionLexer.TokType` and one using framework type names like `Int32`. They need the identical edit so their behaviour stays consistent.

Tests should parse a `new` expression for every keyword type and check that the pushed type is correct and that the following tokens, such as constructor parentheses or array brackets, are parsed properly. A named-type `new` expression should also be tested, to confirm it behaves as before.